The find-the-difference window's code is hard to follow because many locals have throwaway names such as list, list1, dd, rad, num, sss, and xy/xyz/xyzz/xyzzz. A reader has to trace each one back to learn that it holds a cut's x/y position, a red circle's position, a random cut index, or a reward description format string. I want these renamed to say what they hold, and the trivial config getters simplified, so the window is easier to review and maintain. Nothing the player sees or experiences should change.

Across the window, the same idea keeps getting a different meaningless name. getCutxy returns a list whose first two entries are converted to ints and passed as x and y to UICreate.createUISprite. Its result is called list when a cut sprite is placed, list1 when the "zc-hongquan" circle is drawn over a found cut, and dd in the blinking logic and in the click handler. findNum takes an index into cutlist and returns one, but its parameter is num and its local is rad. The reward text format read from "rate.N.desc" sits in sss. None of these names tells a reader what the value is.

I'll use one name per meaning. Every getCutxy result used to place a cut sprite becomes cutPos. In the two display loops the red-circle lookup becomes circlePos, so it can't be mistaken for the sprite position in the same block. Where the click handler uses one lookup for both circles, that is cutPos too. In findNum the parameter becomes index and the local cutIndex, because both are positions in cutlist and are checked against FM.createCutPicIndex. The format string becomes descFormat. Each of these locals lives inside its own block or loop body, so reusing cutPos in sibling scopes causes no clash.

The four getters, getCutxy, getpower, getfindDiffNumber and getbuyPower, each copy a cast into a local named xy, xyz, xyzz or xyzzz and then return it. The local adds nothing, so each one can return the cast expression directly. The result is the same: cutdata[name] or the diffconfig entry cast with as to List<object>, still null if the value is some other type.

I'm choosing renames over restructuring on purpose. The display loops make the same getCutxy call twice for the same key, and the left and right blink branches are near copies. Folding those together would be cleaner, but it changes code flow and widens what needs checking. This pass should be rename-only, with every call, argument order, depth and alpha value left as it is. One detail to keep exact: in the right-side random branch, the position is still looked up with cutlist[FM.createCutPicIndex[i]] while the sprite uses cutlist[create]. I'll keep that expression and rename only its variable.

I also notice that findNum calls itself recursively and throws away the return value, so a collision returns the first random index even if that index also collides. Renaming doesn't change that. It is worth its own look as a separate fix, not slipped into a change meant to be behavior-neutral. The same goes for the right-side branch checking zhiktms1's name before touching zhiktms2.

Nothing outside this class should be affected, since only private locals and a parameter change and every method signature stays the same. Testing should confirm the window behaves exactly as before. With a known cutdata config, cut sprites on both zhutu1 and zhutu2 should land at the same coordinates. Red circles should appear at the cut's position for entries already in FM.findCutPic and right after a correct click. The blinking cut should be rebuilt at its configured position with alpha 0.01. The end screen should format the "rate.(rightCount + 1).desc" string with rightCount and 10 as before. A clean compile catches any reference I missed.